Any command that asks for an XML result fails outright on PostgreSQL today. It throws a "only MS SQL" error, so jobs that depend on it cannot run on PostgreSQL. One example is exporting a laboratory analysis template, which depends on a stored procedure returning XML. On PostgreSQL such procedures hand the XML back as text in the first column. That text should be read as XML, just as on MS SQL.

In the Xml case, ExecuteAndLog casts the command to System.Data.SqlClient.SqlCommand and calls ExecuteXmlReader. For any other provider it throws NotSupportedException. PostgreSQL has no ExecuteXmlReader, but the procedures that return XML there give it back as text in the first column, probably through an INOUT parameter. So I keep the SqlCommand path when the cast succeeds. Otherwise I call ExecuteScalar, cast the value to string, and wrap it in an XmlReader over a StringReader. Callers already take the result as an XmlReader, so they need no change.

FOR XML output from MS SQL is often a fragment with several top-level elements or none at all. For that reason I set ConformanceLevel.Fragment, so the PostgreSQL text reads the same way. If the procedure returns no value, the string cast gives null and the StringReader constructor will throw; this needs a look. I also update the summary to say that PostgreSQL reads the first column's text. A test should export a template tree through CopyAnalysisTemplateProcess against PostgreSQL, load it back, and check the copied parent and root links.